Call sites reach the game's managers through the long generic form, for example `Garmerel.Utils.Singleton<GameManager>.Instance`. Some files write it fully qualified, and others import the namespace and use `Singleton<GameManager>.Instance`. This is noisy and inconsistent, and it hides the actual logic, such as the player death handler's sequence. The goal is for every script to reach GameManager, UIManager, GameSaveManager, SceneLoader and GameUIManager directly through the manager type's own `Instance`. Behaviour must not change, so gameplay code reads plainly and the same way across the project.

In the death handler, every manager access goes through `Garmerel.Utils.Singleton<T>.Instance`. That covers subscribing and unsubscribing `OnChanged_Health` on the player's health, setting `isDead` and the input state, the animator's "IsDead" bool, creating and pushing the "AlertPopup", the conditional `ForceSave`, and loading the "Loading" scene. The handler already reads `GameManager.IsReplicatorReached` straight off the type, so the singleton calls stand out. Other scripts get to the same objects through a `using Garmerel.Utils` directive plus `Singleton<T>`. One option the code suggests is to add that directive here as well. That would only shorten the calls. The generic wrapper would stay at every site, and each file would still need the extra import. So I'm switching every call site to `Manager.Instance`.

This only works if each of GameManager, UIManager, GameSaveManager, SceneLoader and GameUIManager exposes a static `Instance`. I still need to check that, probably through the managers deriving from the generic singleton base. That `Instance` must return the very same object, with the same lazy-creation rules, as the old accessor. If it doesn't, the `-=` in the death handler could detach from a different health object and the death sequence could fire again. The death handler has no `using Garmerel.Utils` directive, so it only needs its calls rewritten. The other files lose the directive once nothing in them uses `Singleton` any more. I'm also dropping the redundant `base.` before `transform` in the zone handlers while I'm in them. The remaining references across the project still need a sweep.

A test should confirm four things. Driving health to the death condition runs the sequence once: isDead is set, input is disabled and the popup is pushed. Further health changes do nothing. Restart calls `ForceSave` only when "Quest1" is in Success, and it then loads "Loading".